In the sales analysis grids, a right-click opens a context menu built from whichever row currently has focus. That is not always the row under the cursor, so the order and transaction screens can open for the wrong stock. The menu should always act on the clicked row.

The PopupMenuShowing handlers for the top-stocks grid and its sibling grid check that e.MenuType is GridMenuType.Row. They then read values such as "Stok Kodu" from view.FocusedRowHandle, not from e.HitInfo.RowHandle. The summary comment assumes a right-click usually focuses the row first, but that does not always happen. When it doesn't, the menu carries the previous row's stock.

The smallest fix is to set view.FocusedRowHandle to e.HitInfo.RowHandle as soon as the row-menu branch is entered. I prefer this to reading everything from the hit handle, because the existing "> -1" guard and all the GetRowCellValue calls stay as they are. Focus also moves visibly to the row the user clicked. A group row gives a negative handle, so the guard still skips it and no menu items are added. Setting focus may also fire the focus-changed handlers, which is probably why the related handlers in the other forms now map group handles to a data row. The same one-line fix belongs in every sibling form, and the doc comment must match. A test should right-click an unfocused row and check that the menu uses that row's stock code.